The debug console commands in several static command classes can't be reached from the in-game console. Affected are the debug gizmo toggles, the render/lighting helpers under "render.", the overworld terrain property tools under "ovtr.", the UI view commands, the screen-helper commands and the scenario/briefing commands. The classes carry a command prefix, but typing something like "render.GetLights" or "ovtr.PrintAll" finds nothing. Every public static method in these classes that is meant to be a console command should show up under its prefix again, overloads included, without changing what any of them does.

These classes are written as Quantum Console command containers. They use `[CommandPrefix("render.")]` and `[CommandPrefix("ovtr.")]`, log through `QuantumConsole.Instance.LogToConsole`, and some parameters carry QC suggestor attributes like `DataLinkerAutocomplete`. But none of the public static methods is marked as a command. As far as I know, QC does not register a method just because its class has a prefix. The prefix only changes the name of methods that are already registered. So the prefix sits there doing nothing, and `ProvinceSim`, `SetAmbientColor`, `PrintFiltered`, `Revert` and the others never reach the console's command table. That fits the symptom: the console answers, it just has none of these commands.

I could write a reflection-based registrar that adds every public static method of any `[CommandPrefix]` class. I'd rather not. It would also pick up helpers that are not meant to be commands. In the briefing file `IsInBriefing` and `IsAtBase` are probably such guards, though I still need to check whether they are private. The formatting helper that builds the colored link string is another candidate. It would also fight QC's own discovery. Marking each intended method with `[Command]` is QC's normal opt-in. It keeps the choice explicit per method and lets the prefix work as designed. The private `StringBuilder sb` field is not a method, so it isn't affected either way.

Overloads need care. `ProvinceSim`, `DetectionMeters` and `EntityPaths` each have a bool form and a no-argument toggle. `SetVector` has a `(string, Vector4)` form and a `(string, string, float)` channel form. `ScenarioReset` has a no-argument form and a `string` form. QC tells overloads apart by argument count, so each one needs its own attribute. If I mark only one, the others silently disappear. The no-argument `ScenarioReset` calls `ScenarioReset(null)`. Exposing both is fine, but it means the string form can also be reached with no argument through its sibling.

Parameter types matter too. `SetAmbientColor` takes a `Color` and `SetVector` takes a `Vector4`. QC ships parsers for common Unity types, but I should confirm both parse from console input. Otherwise the commands will register and then fail at invocation. The `TerrainDebugLayer*` and `ovtr.` methods return early when `OverworldSceneHelper.ins` is null and log nothing. That stays as it is, so outside the overworld those commands do nothing without any message. `TimeMaximumDeltaSet` logs before it assigns and `TimeCaptureFramerateSet` clamps its input. Adding the attribute changes none of that behavior.

The same problem shows up in other command classes: `ConsoleCommandsUI`, `ScreenHelperCommands` and the general and briefing command classes. I'll apply the same attribute there so every prefixed class behaves the same way. Other files in the project probably have the same gap and still need a look. The methods left without the attribute should be exactly the non-command helpers.

For testing, I'd enumerate public static methods in each `[CommandPrefix]` class and assert that each one carries `[Command]`, keeping a short allowlist for real helpers. I'd also check that QC's command table contains the prefixed names with the right parameter counts, for example "render.GetLights", "ovtr.SetVector" with two and three arguments, and "ProvinceSim" with zero and one.